The USBSTOR history rows in the device collector build their registry source path with a verbatim string nested inside an interpolated verbatim string. It works, but it is hard to read. The recorded path should be written plainly as one literal, with the output unchanged.

Today the source path for each usbstor-history row is built as an interpolated verbatim string. Inside it, the fixed key SYSTEM\CurrentControlSet\Enum\USBSTOR is spliced in as a second verbatim literal in an interpolation hole, and child and instance follow. The nesting adds nothing: the inner literal has no variable part, so the hole only produces that constant text. The cleanest form writes the whole prefix straight into the outer verbatim interpolated string, with child and instance as the only holes. Pulling the key into a shared constant is another option, but it appears only here as far as I know, so an inline literal is enough. Other places that open the same key probably still hold their own copy and need a look.

The main risk is a changed string. Backslashes stay literal in a verbatim string, so the output must still be HKLM\SYSTEM\CurrentControlSet\Enum\USBSTOR\<child>\<instance> with single separators. A test should pin this exact source value for a sample child and instance.